Some local variable names in the core drug-data code are cryptic or misleading. One is "blink", a loop variable holding a biosimilar drug link. Another is "allergenScreenType", which holds a ScreenAllergen instance rather than a type. Rename them so each name says what the variable holds, to make the code easier to read and maintain. Behaviour stays the same.

In the biosimilar search, the loop over GetBiosimilarDrugLinks for each packaged drug returned by PackagedDrugSearch calls each item "blink" and adds it to retVal. The name is unclear and could be read as an unrelated word. In the InteroperableAllergen branch, the result of GetPreferredScreenAllergen is cast to ScreenAllergen and stored in "allergenScreenType". That suggests a type or enum when it is really the preferred screen allergen object. It is then null-checked and used to get the universal ID object for conceptToDisplay and the HL7 OID type. I'm renaming these to biosimilarDrugLink and screenAllergen so the names match their declared types and the methods that produce them.

This is a purely local rename. Both variables are scoped to a loop body or an if block, so nothing outside those scopes refers to them. I need to check that no other local named screenAllergen or biosimilarDrugLink already exists in the enclosing methods, because that would cause a compile clash. The null check, the casts, and the order of adds to retVal stay exactly as they are. No new test is needed beyond the existing suite still passing.